The lookup tables in this camera-model class carry a "kx" prefix on their private names: the JPEG resolution and quality tables and the white-balance and drive-mode masks. That prefix probably does not match the model the class describes, so anyone reading it may think these are another model's tables. I want the private table names to reflect this model instead. Behaviour must not change. This is part of a wider naming cleanup, including mask and helper names in the shared drive-mode and flash-mode code that currently read poorly.

Right now the constructor assigns kxwhiteBalanceTabMask and kxdriveModeTabMask to the inherited whiteBalanceTabMask and driveModeTabMask. The jpegResolution and jpegQuality overrides index kxjpegResolutionTab and kxjpegQualityTab directly, so an out-of-range index throws. Nothing in the logic is wrong. The problem is the prefix: it suggests these tables belong to a different model. That is confusing, especially since the shared drive-mode comments talk about "the Kx mask" as a specific layout. I will switch to a "q" prefix so the private names point at this class's own model.

All four fields are private, so the only references to update are the constructor assignments and the two overrides in this file. The table contents stay exactly as they are. That covers the resolution entries ending in "", the quality stars, and the masks with their 0 and 1 patterns. I am not touching the inherited field names, because other model classes and the shared index/value conversions probably rely on them. Those still need a check if anything broader is renamed.

In the same cleanup, the shared conversion code uses a local called tun for the drive-mode mask, and I will rename it to mask. The flash helper flashModeTabMaskForDriveMode actually takes an exposureMode, so it becomes flashModeTabMaskForExposureMode. Its two callers also need updating. A test should confirm that the results do not change. jpegResolution and jpegQuality should return the same strings and still throw past the end. The drive-mode value/index round trips should give the same positions.